In the socket receive loop, the byte counter is named `recv2`, which implies a second counter when there is only one. That makes the loop harder to read and review. It should have a plain name, and the reply-reading behaviour must stay exactly as it is.

The loop clears `data` and calls `m_Socket.Receive` at offset `recv2` until the last byte read is the NUL that ends a reply. It doubles the buffer when `recv2` reaches `data.Length` and throws a `SocketException` with ConnectionReset when a read returns 0. It then decodes `recv2` bytes as ASCII. The logic is sound. Only the name misleads, because the "2" suggests a first counter that a reader would look for. I am renaming it to `recv` everywhere it appears: the resize check, the offset and count given to Receive, the running total, the NUL check on `data[recv - 1]`, and the GetString length.

This is a rename only, so no condition or bound changes. The one risk is C#'s rule against reusing a local name in nested or enclosing scopes. I still need to confirm that nothing else in the surrounding method already declares `recv`. A test only has to show that replies still come back whole: one longer than the buffer, one split across several segments, and a dropped connection.